The camera-planning code hides its geometry and export types behind a layer of using-aliases, and the aliases differ from file to file. FramePoint, CameraEntry, Line2, ViewExportContext and others each stand for a real type under another name. This makes the code hard to read and search. I want every file to refer to these types by their real names, with no change in behaviour.

Right now this file aliases Geometry.Point2D as FramePoint and RvCameraPlanner.Views.ViewRenderExporter as ViewExportContext. In GetVisibleElementIdsByDocument, the exporter context is built as a ViewExportContext. The frame-building code calls VectorConverter.ToFramePoint for the view origin and for the plane origin. Other files do the same thing with different names: CameraEntry for Polyline, Line2 for LineSegment, CoverageShape for CompositePath, and even two aliases for BoundingBox. A reader has to translate names in every file. I will import the Geometry and RvCameraPlanner.Views namespaces directly and use Point2D and ViewRenderExporter.

VectorConverter's point method becomes ToPoint in this file, so that helper's definition probably has to change too. Every other caller of ToFramePoint still needs a look. ToFrameVector keeps its name here. In files that import Geometry, a bare LineSegment may clash with a type of the same name in another imported namespace. Those files keep a single explicit LineSegment alias, which is the one alias left on purpose. Opening whole namespaces can also bring in other clashes, so the build is the real check. Beyond the build, a test should confirm that the view frame origin and the set of visible element ids come out the same as before.